Several test classes each keep their own copy of the helper that reads every text on screen and the helper that steps frames until a condition holds. The copies have already drifted apart. The tests should share one version of each, living alongside the other world helpers.

Right now at least three test files define a private Screen() and two define a private StepUntil. They are not identical. The perk tests' Screen() keeps blank texts, while the others filter out whitespace-only ones. Their StepUntil returns nothing and checks done() before the time bound, while the arena one returns the printed output. Duplication like this lets assertions quietly depend on whichever variant a file happens to have. TestWorld already owns Step, Frame and capture of printed output, so the helpers belong there as public statics.

I'll use the filtering Screen(), which matches what the start program's /screen shows. I'll use the StepUntil that returns the accumulated Step output, since callers that don't need it can ignore the return value. TestWorld needs a using for UnityEngine.UI, and Object must be qualified as UnityEngine.Object. Each test file drops its private copies and any UI import it no longer uses, and calls TestWorld.Screen and TestWorld.StepUntil instead. The existing tests should still pass unchanged. The perk panel assertions only look for non-blank text, so the stricter filter shouldn't affect them, though that is worth a run.